The camera conference code still carries development-phase names like "StageOne" and "Phase 3.1E" on helpers, the window-opening method and comments. That wording means nothing to anyone reading the code now. Rename it to plain descriptive names, with no change in behaviour.

The user-picker dialog in this file builds its combo box, OK/CANCEL buttons and bold title through CreateCameraStageOneComboBox, CreateCameraStageOneButton and CreateCameraStageOneText. The conference window itself opens through ShowCameraConferenceStageOneWindow, and that name also appears in its error log message. A webcam-recovery comment is headed "Phase 3.1E". These labels tie the code to a rollout plan rather than to what the code does. The helpers are generic dialog builders and the window is just the conference window. I'm renaming them to CreateCameraDialog*, and ShowCameraConferenceWindow, and rewording the comment. Nothing else about them changes.

Because these are private members of the partial MainWindow class, every call site has to be updated in the same pass. That covers this picker, the main camera button handler, the reopen path and the invite-handling branches. After that, a project-wide search for "StageOne" should come up empty. The log text changes along with the method name, so anyone searching logs for the old string should know about it. No tests need new assertions. A clean build and opening the picker and conference window confirm nothing broke.